In levelmanager, the integer field `playercollider` holds the number of LateUpdate frames left before the player's BoxCollider is turned back on. The name reads like a reference to a collider, which is misleading next to `playercollideroff`. Rename it so it says it is a countdown. Behaviour must not change.

In LateUpdate, when `setPlayerToStart` is true, the private int `playercollider` is set to 2 and `playercollideroff` is set to true. While the flag is on and the value is above zero, each frame logs "playercol -", subtracts one and clears `setPlayerToStart`. When it reaches zero, the player's BoxCollider is found and enabled, and the flag is cleared. So the field is a frame counter, but its name sounds like a Collider or an ID. That invites misuse, especially because the real collider is fetched with GameObject.Find right next to it.

I'm renaming it to `playercolliderCountdown` rather than restructuring the logic. Folding the bool into the counter, for example by using -1 as "off", would be a behavioural refactor, and this is meant to be a pure clarity change. The field is private and no other file changes, so only the declaration and its uses in LateUpdate need updating. Nothing new needs testing beyond checking that the collider still re-enables after the same number of frames.